The play button's energy display is never linked in the test scene setup. When the game shows the energy on the play button (ShowFanTuan), the reference is missing, so that path fails or cannot be exercised. Build it so energy showing behaves as in the real scene.

This setup code builds a minimal scene for the player tests. It creates objects with W.Add, fills shop prefabs through ShopPrefab, and links them onto fields of btn and ninja. btn.playButtonEnergy is never assigned, yet ShowFanTuan probably drives it as an Animation. The comment on the ninja menu says an unlinked field would be filled with a blank object, so that placeholder probably lacks what the energy code expects.

I will add it with W.Add<Animation> under btn.transform, like the other scene objects. I'll give its GameObject a CanvasGroup and a UnityEngine.UI.Image, because the energy code probably fades it through the group and sets the image. I still need to check which components ShowFanTuan actually reads, so that I add no more than needed. A test should call ShowFanTuan and check it completes, with the energy object active and visible.